The backend services gate their request and response formats on the account's MaxApiVersion by comparing it against bare integers such as 2, 5, 7, 8, 9, 11 and 12. These numbers appear in many places across the backend. Nothing ties them to a named API level, which makes them hard to search for and easy to mistype. They are also awkward to audit when a new server level is introduced. The version gates should refer to named API levels in a single, consistent way. Behaviour for every account must stay exactly as it is today.

In this file, the webqueue write step picks a payload format by comparing CurrentAccount.BO.MaxApiVersion. It tries 9 first, then 8, then 7, and builds the matching RR.V1_LevelN.BinaryDataRR for the branch it takes. Further down, the report path serves the local copy without a server call if MaxApiVersion is below 8. It does the same when the cached base64 is recent enough for MOB_ReportRefreshInterval and no refresh is forced. The same bare-number pattern appears in the Gespräche, menu and tab-type, Pflegebericht, and DiagnoseKats/BinaryData services, with thresholds 2, 5, 6, 7, 8, 9, 11 and 12. The numbers carry meaning only through the comments and the RR.V1_LevelN types next to them.

I want every gate to go through an ApiVersionEnum whose members V2…V12 correspond to the same integers. I'll cast each member to int at the comparison, for example MaxApiVersion >= (int)ApiVersionEnum.V9. MaxApiVersion itself stays an int, so the account model, persistence and anything deserialised from the server are untouched. That is why I'm casting the enum rather than retyping the property. Retyping would spread into storage and every reader of the field. A set of int constants would also avoid the magic numbers, but an enum groups the levels in one place, and the V1_LevelN namespaces already suggest that grouping.

The main risk is an enum member whose underlying value doesn't match the old literal. I'll give each member an explicit value rather than relying on implicit numbering. I also need to keep every operator and boundary exactly as it is. The strict "< 8" in the report condition must become "< V8", not "<= V7" or anything reordered. The else-if chains must keep their descending order so the highest supported level still wins. The apiversion or reqapiversion values passed to EnqueueItem are separate from the gates and should keep their current values. Other files that are not yet converted probably still contain bare comparisons. I'll search for "MaxApiVersion" across the project to catch them all.

A test should pin the enum's integer values, so that (int)ApiVersionEnum.Vn equals n for each defined level. It should also check that accounts with MaxApiVersion at, just below and just above each threshold still select the same RR level as before. For the report path, a test should confirm that version 7 returns the local result and version 8 reaches the server when nothing is cached.